The seed-bag patch that lets players command nearby chickens is hard to read. The set of commandable prefabs is called LIST. The boolean in the Cookie_ForceFollow handler is called tf. A leftover comment talks about a null check for the player. The nearby-creature lookup goes through several throwaway variables. I want this cleaned up so the intent is obvious to the next person who touches it, with behaviour staying exactly the same. Same prefabs, same follow/stop handling, and the same inclusive 5 m radius.

The patch keeps a static HashSet of prefab names, currently named LIST. The doc comment above it says these are the creatures the seed bag can command. The name tells a reader nothing about that, so I'll call it CommandablePrefabs. The doc comment already describes the contents, so the new name just says the same thing. The only use I know of is the distance filter. I'll search the project in case anything else refers to LIST, though it is private, so probably nothing outside this class does.

In the RPC registered as "Cookie_ForceFollow", the bool argument is named tf. According to the comment above Register, it means follow (true) or stop (false). Naming it follow makes the branch read naturally: if follow, reset the patrol point and set the follow target. The comment saying to add a null check for Player is stale, because the very next lines fetch the player and return when it is null. I'll drop it. The try block and the player lookup stay as they are.

For gathering nearby creatures, the code calls Character.GetAllCharacters().ToList(), runs a Where over that copy, and calls ToList again. I'll collapse this into one Where on GetAllCharacters followed by a single ToList. The filter itself is unchanged. It checks set membership on global::Utils.GetPrefabName and uses an inclusive Vector3.Distance of at most 5f from Player.m_localPlayer. One copy of the list is still made before the foreach, so commanding characters inside the loop can't disturb the enumeration any more than it could before. A test should confirm that a listed creature at exactly 5 m is picked up and one just beyond 5 m is not. It should also confirm that unlisted prefabs are ignored and that both follow and stop still take effect.